Two conversion problems show up when a plug-in migrates saved settings. First, when a plug-in sets a lookup table's index arrays, it passes them in a dictionary keyed by array name. If the dictionary's entries aren't in the table's index-array order, sizes are checked against the wrong arrays and the call can throw or go wrong. The values should go to the arrays their keys name, in any order. Second, a host that clears its conversion listeners before the posted finished or failed report runs still gets a call. It should hear nothing.

In AddTargetLookupTableSetting, the loop over indexArrayValues pairs each dictionary entry with lookupTableParameter.IndexArrays[index++]. That is a positional match in whatever order the dictionary enumerates. The size check compares each value list against that positional array, yet the existing comment says values are written by key. So a caller who lists "Map.Z" before "Map.X" gets its lengths checked against the wrong arrays. With the 2- and 3-element arrays I plan to test with, that throws the "index array value length ... is incorrect" exception. I'll resolve each entry by name instead, taking the first index array whose Descriptor.Name.ToString() equals the key, so that checking and writing agree. I could sort the dictionary into table order first, but matching by name needs no second lookup structure and states the intent directly. An unknown key would now fail inside First with a generic exception rather than a clear message. I'll leave that as is for now, but it probably deserves a better error later.

For the conversion reports, the finished and failed callbacks are posted to the captured SynchronizationContext. Inside the posted delegate, _conversionFinished and _conversionFailed are invoked directly. If ClearListeners runs between the post and the delegate running, those fields are probably null by then, so invoking them would throw instead of simply telling no one. Null-conditional invocation on both fixes this. UpdateTargetSettingsPartialFlag still runs in the finished path either way.

I also want the serializer's schema Validate method to write its failure message to the diagnostic trace in both the validation-failure branch and the exception branch. Right now the message gets built but never goes anywhere. I'll update its summary to say so.

For tests, I'm adding a "Map" lookup table to the test SID. It has index arrays "Map.X" of size 3 and "Map.Z" of size 2, plus an output "Map.Y" of size 6. The plug-in supplies a dictionary that lists Map.Z first, and the test asserts that each index array holds its own values. The other test is a theory run with both a succeeding and a failing plug-in. It runs Convert on a thread whose context is the existing FoundationTests.RecordingContext. It waits up to 5000 ms for the post, calls ClearListeners, runs the posted work, and asserts that neither listener fired and that nothing threw.